Several controls in the Material theme still have no working theme. Badge, Card and ColorZone have builders that only throw, so these controls never get a template and never show their content. Their templates would be close to the button's: a Border drawing the control's background, border, corners and shadow depth, with a content presenter inside. Today that surface Border and the content presenter sit in the button theme code, where other themes cannot easily share them. Every control should take its type theme, show its content and paint its resource brushes and shadow, so the library renders these controls at all.

Right now the button base theme and the radio button theme build their ControlTheme by hand. Each creates it with a TargetType, pushes it as parent, adds setters, and at some point adds a TemplateProperty setter whose value is DeferredTemplate over a builder pointer. The button template's root is a Border named PART_ButtonRootBorder. Five TemplateBound calls tie its background, border brush, border thickness, corner radius and ShadowAssist depth to the control. ContentPart is a public static method on the button builders class. The floating button and the radio button both reach it through ButtonThemeBuilders.ContentPart. The floating button also gets its corner resource by setting context.ProvideTargetProperty, calling StaticResourceExtension.ProvideValue, and clearing the property again.

What I need is to give Badge, Card and ColorZone real themes. Their builders in the ComboBoxThemes partial class still throw NotImplementedException. Each of them wants the same template: a surface Border with a content presenter as its only child. If I copy the five bindings and the presenter setup into a third place, I have three copies that drift apart. So I'm moving the shared pieces into the common helper file, next to NewPart and DeferredTemplate. SurfacePart returns a named Border bound to the five surface properties. ContentPart moves there and becomes private. It is reachable from every builder class because they all live in the CompiledAvaloniaXaml partial classes, which is why the call sites can drop the ButtonThemeBuilders prefix. TemplatedTheme creates the ControlTheme with the template setter already in it.

I considered keeping the template setter after the plain setters of each theme, where it sits now, instead of putting it first. Setter order inside a ControlTheme shouldn't matter for a plain TemplateProperty setter, since nothing else in these themes sets it. TemplatedTheme pushes and pops the theme as parent around DeferredTemplate, so the deferred factory captures the same parent stack as before. The caller then pushes the theme again for its own setters. A nested push and pop leaves the stack balanced, but I'll check that callers which push afterwards still pop. I also fold the three ProvideTargetProperty lines into a StaticResource helper that takes the target property, so the property can't be left set on the context. That helper needs checking in the common file, or adding there, with that reset built in.

There are edge cases. The button root has to keep its exact name, PART_ButtonRootBorder, because the theme's part styles and pointer-over selectors target it. That's why SurfacePart takes the name as a parameter and doesn't fix one. The surface controls use PART_RootBorder. The floating button template deliberately doesn't use SurfacePart. It binds only background and depth and takes its corner from a resource, so it stays hand-built and only swaps its presenter call and its corner lookup. The radio button doesn't use a surface Border at all. It only moves to TemplatedTheme and the shared ContentPart.

Other things change along with this. The helper file needs usings for Avalonia.Controls.Presenters, Avalonia.Controls.Primitives and Material.Styles.Assists. The ComboBoxThemes partial gets a BuildSurfaceTemplate builder, and a BuildSurfaceTheme that adds background and foreground resource setters. Badge then layers its corner radius, padding, font size, MinWidth and centred content on top of that. Any other file still calling ButtonThemeBuilders.ContentPart will stop compiling once the method moves, so I'll search for those calls.

A headless test should show each control in a window and assert that its text is effectively visible. The Card's PART_RootBorder should carry a non-default BoxShadow, so the depth binding works. The ColorZone's root border background should match MaterialPrimaryMidBrush, and the Badge background should be MaterialSecondaryMidBrush. Buttons should still render their content through the shared presenter, so the existing button tests need to pass unchanged.